The `Initialize` command in the device-target repository holds the callback that loads store models from the file names, but the property and constructor parameter are both called `Func`/`func`. That name says only the type, not the role, so call sites like `c.Func(c.FileNames)` read poorly. The callback should be named for what it does, loading targets, wherever `Initialize` is defined and used.

Today `Initialize` takes a `Func<IEnumerable<string>, Task<IEnumerable<DeviceTargetStoreModel>>>` named `func` and exposes it as a public property `Func`. `HandleInitialize` then awaits `c.Func(c.FileNames)` and adds each returned target. Naming a member after its delegate type hides its purpose. It also shadows the `System.Func` type name inside the class, which is confusing to read even though it compiles. I'm renaming the parameter to `loader` and the property to `Loader`, because the callback's job is to load the store models for the given files. I'm keeping the signature, the `ToArray` copy of the file names, and the public accessibility exactly as they are, so behaviour doesn't change.

A second `DeviceTargetRepository` defines its own nested `Initialize` with the same `Func` property and the same `c.Func(c.FileNames)` call. I'm renaming it there too so both stay consistent. Any other place that reads `.Func` on these commands would break at compile time, so a build will surface them, and callers that use named arguments with `func:` would fail to compile the same way. A test only needs to confirm that the delegate passed to the constructor is the one `HandleInitialize` invokes with the copied file names.